The date-building helper in ClPeriodUnit uses names that hide what they mean. Its last parameter is called "mirror", though it is really the reference date that missing parts are borrowed from. The value it uses to guess the year is called "mirrorDays", though it holds a difference in months. Please rename these so the code reads as it behaves. The date results must not change.

Right now the constructor takes today's date into a local called mirror. It passes that to getDateTime for the start date, and it passes the resulting start date as the reference for the end date. Inside getDateTime, a day or month that is zero or negative is taken from that argument. A missing year is guessed from reference.Month minus the given month: below -6 gives the year before, above 6 gives the year after, otherwise the same year. The comments already call the argument "the reference date", but the code calls it mirror, and that name is unclear. The name mirrorDays is simply wrong, because it counts months, not days.

So this is a pure rename. I use reference for the constructor local and for the getDateTime parameter, and monthDiff for the difference. Every comparison, bound and fallback stays exactly as it is. That includes the case where borrowed parts form an impossible date and DateTime throws. getDateTime is public static, but C# parameter names only matter to callers that pass named arguments. Any such call would break, so other callers probably need a quick look.

The existing test MissingYearAndMonthComeFromTheReferenceDate has its own local named mirror, and I rename it to match. Its assertions already fix the behaviour I must keep. With a December 20 reference, January goes to the next year and June stays in the same year. A December month against a January reference goes back a year. Day zero borrows the reference day. February 30 throws ArgumentOutOfRangeException. These should pass without any change to their expected values.